The message classes hard-code protocol numbers throughout: the header size 4, the tag byte at index 3, payload offsets of 4, and type codes such as 89, 75, 97, 73, 65, 112 and 67. This makes the framing hard to read and easy to get inconsistent. Every class should refer to one shared, named definition for each of these values.

In GAFAMessage, isCommand reads payload[3] and masks bit 7 of the tag byte. The constructor allocates i + 4 bytes for the header plus payload. The subclasses repeat those same literals. SetSerialMessage, SetRTClockMessage, NotSupportedCommand, SetIOStateMessage, SetPortControlMessage, PingMessage and PutFileMessage each pass a raw type byte to base. Each except NotSupportedCommand, which compares against a bare 4, also checks getActualLength against a payload size + 4. Ping and PutFile write characters at payload[4 + i]. The clock-reading message compares the command length to a bare 4.

The meaning of these numbers lives only in comments. My plan is to name them in GAFAMessage and use those names everywhere. The tag index is MESSTAGIX, the header size is MESSHEADERSIZE, and the payload start is MESSPAYLOADIX. For the type codes I use SETSERIAL, SETRTCLOCK, NOTSUPPORTED, SETIOSTATE, SETPCONTROL, PING and PUTFILESTART, plus GETCLOCK, which is already referenced. The values must stay identical so the bytes on the wire do not change. The literal 18 for a clock response stays as it is. Other subclasses probably still carry literals and need a check. A test should pin down the constructed lengths, the type bytes, isCommand, and the isWellFormed results, and confirm they all match the current behaviour.